After the game is closed and opened again, level selection falls back to level 1 and the levels the player had unlocked are lost. The unlocked count should survive a relaunch, and the menu tests need a way to simulate a fresh run to check this.

Today the test helper has `Selection`, which opens LevelSelection and stores an unlocked count in PlayerPrefs. It has no way to simulate a new process. The bug probably comes from `StaticVariables.playerprf`. It is a plain static int, so it starts at 0 on every launch. LevelSelection likely takes that 0 as "first visit" and writes 1 as the unlocked count. I am moving `playerprf` into PlayerPrefs, next to the count it guards.

For the test I need `Restart` to act like a relaunch. PlayerPrefs stays as it is, and the static fields go back to their defaults. `reset()` will not do, because it deliberately keeps `levelId`, `selectedBus` and `playerprf`, and a real relaunch clears them. I use reflection over the public fields of `StaticVariables` and zero the int ones. Bools stay as they are, which is fine for this test. `GetFields` does not return properties, so `playerprf` now keeps its stored value. The test should pin that after a restart, going from MainMenu through PlayGame still shows "Level  4".